Internal code still refers to the public runtime classes through "2"-suffixed alias names such as AdPlayableEventArgs2, set up as global usings. This makes each type appear to have two names and obscures which type is the declared one. Internal code should name the public classes directly.

A global using file maps AdPlayableEventArgs2, AdEventArgs2, AdEndEventArgs2, DiagnosticLogEvent2, AdConfig2 and similar names onto the actual DraleRel classes. In NotifyAdLoadStateChanged the handler parameter is an EventHandler<AdPlayableEventArgs2>, and it builds new AdPlayableEventArgs2(status, placement). Since the alias resolves to DraleRel.AdPlayableEventArgs, the alias adds nothing but confusion. I could keep the aliases and only document them, but the point is for readers to see the real type, so I am dropping the "2" aliases. The others, such as InitCompletedEventArgs, stay for now.

Once the aliases go, every use has to change together or the build breaks. That includes the controller's event accessors and their EventRegistrationTokenTable type arguments, the call site passing InvocationList, the ad control's handlers and its AdConfig field, and IEnvironment's Diagnostic event. Behaviour should not change. The lock, the status comparison, and storing the status only after the handler returns all stay the same. A clean build plus the existing notify tests (raise once per status change, raise again after a handler throws) should be enough to confirm it.